The coloured progress bar comes out garbled: colour markers overwrite bar characters, every marker repeats the same colour, and bar counts that don't divide evenly by the gradient can run past the palette. Separately, forcing a read from the expiring dictionary deletes entries that are still valid and keeps expired ones. Both should behave correctly and be covered by tests.

In ForceGet the entry is removed when its expiry is still after DateTime.Now, which is backwards. A live entry disappears on read and a stale one stays. Flipping the check to remove when the expiry is at or before now fixes it, and the value is still returned either way. In the test I want to read "long" through ForceGet and confirm ContainsKey is still true. I also want to add "old" with an expiry a minute in the past, get 5 back from ForceGet, and see Count drop to 1.

DrawBarColoured recomputes interval on every pass and writes '^' and the digit into i+1 and i+2, clobbering bar cells. It always picks ColorGradient[i % interval], which is index 0 whenever that branch runs. I'll compute interval once and walk a separate slot counter alongside the write index. Before a slot that starts an interval, I emit the marker, guarded by slot / interval being below the gradient length, so leftover slots reuse the last colour. The chars buffer presumably already has room for the markers, but that still needs a look. Tests should pin a 10-bar meter at 50% and a 16-bar meter with 8 filled, where the leftover slot gets no extra marker.